Gaze-activated menu buttons fire their click action on every frame that the player looks at them, so one glance triggers the action over and over. Each button should fire once per gaze and fire again only after the gaze has left and returned.

In `Update`, once `_button` is set, I call `ExecuteButton` every frame with the interactor from `_eyeXHost.GetInteractor(_button.name)`. Inside it, whenever `interactor.HasGaze()` is true, the text turns gray and `button.onClick.Invoke()` runs. Nothing records that the click has already happened, so a steady gaze invokes the click on every frame. The existing comment already says as much. The root cause is that the code acts on gaze state alone instead of on the moment gaze arrives.

The smallest fix is a `_clicked` field on `MenuButton`. The click is invoked only when the flag is false and the flag is then set. The else branch, where the text color goes back to `_defaultColor`, clears it. The gray highlight stays in place for the whole gaze. I don't add a timer or a dwell threshold because the goal is a single edge-triggered click, not a longer dwell. The flag is per component, which matches one button per `MenuButton`. A test should hold gaze over several frames and expect exactly one invoke, then break the gaze, restore it, and expect a second invoke.